The in-app purchase shop opens with its stars-pack text unworded. It logs a missing localized string and never shows the pack's star count. The buy buttons are also not tied to their product slots, so a product the player already owns, such as remove-ads, can still show a buy button. The shop should word the pack with its stars and hide each owned product's buy button.

Today the host setup for DialogMobileIAP only fades in the ads-thanks panel and lays out the dialog's parts. It leaves the precious-cargo text without a string id and does not place the four buy buttons under their slots' buyable roots. Opening the shop then probably logs "No Localized String ID", and a slot's _RootActive can go inactive while its button stays visible. I'll register each button (BtnBuyStars, BtnBuy2X, BtnBuyAdsRemoval, BtnBuyPlaneGenerator) under its slot's _RootActive, so turning off the owned side hides the button through the hierarchy instead of needing separate show/hide code. I'll set _PreciousCargoTextID to ID_PRECIOUS_CARGO and turn off UpdateTextOnLanguageChange, because the dialog fills the value in itself with string.Format and a language refresh would overwrite it with raw words.

ID_PRECIOUS_CARGO also has to go into the host's text id list and into TEXT_FORMATS, since its words hold a value. The test should check that no localized-string warning is logged when the shop opens. It should also check that the cargo text contains ">5000<", and that once removeads is bought, BtnBuyAdsRemoval is not active in the hierarchy.